In the window fade-out code that builds a ghost copy of a closing window, the locals holding the Graphic components are named `targetMarkers` and `markers`. Nothing here is a marker or a target. These arrays are the source window's graphics and the clone's graphics, matched up by index so the copy starts at the same per-graphic alpha. The names make the index pairing harder to follow and easy to misread during later edits. The locals should get names that say which side each array belongs to. Behaviour must stay exactly as it is.

The method reads `Opacity` for every Graphic under the window into `initialAlpha` before anything is cloned. It then clones the window under the inactive staging parent and collects the clone's Graphic components. It turns off `raycastTarget` on each one, activates the ghost, and copies the saved alphas into each copy's canvasRenderer by index. A loop bound stops it at the shorter of the two arrays. The comment already says the pairing depends on `GetComponentsInChildren` returning the same order for the source and the clone. Even so, the arrays are called `targetMarkers` and `markers`. "Target" suggests the copy, although that array is the source, and neither array holds markers. The loop variable `marker` has the same problem.

I am renaming them `sourceGraphics` and `copyGraphics`, and the loop variable `graphic`. That matches the pair `sourceRect` and `copyGroup`, which already sit in the same method. I considered putting the Graphic and its alpha together in one array of pairs. That would still need index matching against the clone, so it adds nothing, and the brief is to keep the logic the same. The bounds check on `copyGraphics.Length && i<initialAlpha.Length` stays as it is. So do the try/catch that destroys the ghost when something fails and the order of SetActive before SetAlpha.

Nothing else in this method changes: the loops, the conditions, the call order and the CanvasGroup handling all stay the same. Every name I touch is a local, so no other code needs updating, and no scene or prefab references them. Renames of the same kind are going into other files alongside this one; they are independent of this method. There is nothing new for a test to check. Any existing check that the ghost's graphics start at the source's alphas and do not block raycasts should still pass. Compiling the project is enough to catch a missed reference.